The "common.loggedAt" timestamp in log payloads follows the current thread's culture. On machines with non-Gregorian or non-Western locale settings, the year, digits or separators can come out differently from "yyyy/MM/dd HH:mm:ss". The log backend then receives inconsistent or unparseable dates. The timestamp should always have the same fixed format, whatever the regional settings of the machine.

The model sets "common.loggedAt" in two places. The default dictionary it builds calls DateTime.UtcNow.ToString("yyyy/MM/dd HH:mm:ss"), and ToJSON overwrites the value with the same call just before serializing. Neither call passes a format provider, so the current culture applies. A custom format string does not protect against that. The "/" token is the culture's date separator and ":" is its time separator. The year and month also come from the culture's calendar, so a Thai Buddhist or Hijri default gives a different year. The result looks fixed only on en-US-like machines.

I'll add CultureInfo.InvariantCulture to both ToString calls, with a using for System.Globalization. Escaping the separators as literals would not cover the calendar issue, while the invariant culture covers separators and calendar together. The ToJSON site has to change, because ToJSON always overwrites the earlier value. A test should set CurrentCulture to something like th-TH or de-DE and check that ToJSON produces a "common.loggedAt" matching the Gregorian pattern with slashes and colons.